In MoveWaterSurface, the two values that animate the water texture scales are named XX and YY. The names say nothing about what they drive, so the animation is hard to read and tweak. They should be renamed to say which water material each one scales, with no change in behaviour.

Each update, two floats are computed from timeTime. One is a cosine and the other a sine, both of timeTime times 0.01, scaled by 3 and offset by 5. The cosine value sets mainTextureScale on materials[0] of waterSurfaceMeshRenderer, and the sine value sets it on materials[1]. The names XX and YY suggest X and Y axes, which is misleading: each value fills both components of its own Vector2 and belongs to one material layer. I'll rename them water1Scale and water2Scale to match the material indices in order.

This is purely a rename of two locals. The expressions, the material indices and the assignments stay exactly the same, so nothing outside this method is affected. No test is really needed. At most, a check could confirm that both materials still get equal x and y scales that follow cos and sin of timeTime times 0.01, times 3, plus 5.